The immutable snapshot class that records a window's handle, title, rectangle and full-screen reason has an opaque name, dIl4. That makes code that builds and stores these entries hard to read and search. It should get a descriptive name that says what it holds.

Today the partial class dIl4 in namespace wIlW holds a captured window entry: a handle field jIlu, WindowTitle, WindowRect and a full-screen Reason. All of them are readonly and set once in the constructor. The monitor-checking class kIlA keeps a list of these in SIli and appends one each time it records a window with a reason. The name dIl4 says nothing about any of this, so I want to rename it to WindowLastInfoHelper. The constructor gets the same name because C# requires it.

This is a pure rename. The fields, their readonly status and the constructor's parameters and body stay the same. Every reference has to follow: the SIli field type, its initialization in the kIlA constructor, and the place where entries are added. Because the class is partial, any other parts of it in other files must be renamed as well, or the build will quietly produce two separate types. I still need to search the project for any remaining uses of dIl4. I'm leaving the odd field name jIlu alone, so this change stays only a type rename. A compile plus the existing behaviour of recording full-screen windows into SIli is enough to check it.